Many ASServer source files carry `using` directives for namespaces they no longer touch. These include leftovers from old components, such as the KSAS and ASClasses notification namespaces, and several `ASServer.Tasks.*` sub-namespaces. The clutter hides each file's real dependencies and adds IDE and compiler noise. These directives should go, with no change in behaviour.

In this file, several imports are probably unused: `AlriDor.Data.Constants`, `AlriDor.Multi.EportalASolve`, `AlriDor.Data.DatabaseFactories.Utilities`, `AlriDor.AS.Data`, `AlriDor.AS.EP`, `AlriDor.AS.ICS` and `AlriDor.AS.ASClasses.DBComponents`. The same pattern runs across many other server files, for example `ASServer.Tasks.Navazne`, `ASServer.Valkit.WS`, `KSAS.ASClasses` and `AlriDor.Translator`. I'd rather clear them in one pass than piecemeal, because the same stale-import pattern runs across many files. I keep aliases such as `R = AlriDor.Multi.Razo.Objects` and the `using static` directives, because code may reach symbols through them.

The main risk is extension methods and types that are resolved only through an import the analyzer misjudges. Name collisions are another risk, where removing one namespace changes which type an unqualified name binds to. Conditional-compilation blocks can also hide real usages. Other projects or build configurations that compile these files still need a look. The test is simply that the solution builds cleanly in every configuration with no new warnings, and that the existing tests still pass.